The settings panel's driver mode and device dropdowns, the output routes list and the LED style options don't appear with their intended item layouts. Devices should show availability, and LED styles should sit in equal columns. Both need to work whenever the panel is created.

The panel's constructor currently sits in the partial file that also holds CreateAvailabilityItemTheme, and it only calls InitializeComponent. The builders for the item templates, the availability item theme and the equal-columns panel template exist in code across the partial files. Nothing connects them to DriverModeBox, DeviceBox, RoutesList or LedStylesList, so those controls probably fall back to default item rendering. I keep one constructor in the main file. It calls InitializeComponent first so the named controls exist, then assigns ItemTemplate, ItemContainerTheme and ItemsPanel. A brief comment points readers to where the builders live.

The constructor in the other partial has to be deleted, or the class ends up with a duplicate constructor. I'm assigning LedStyleOptionTemplate as a member rather than calling a factory, so I still need to check how and when it gets initialised. A test should create the panel and confirm that each of these controls holds a non-null template, theme or panel.